Today the test suite builds fresh player data folders in several inconsistent ways. Some tests borrow a helper from LifecycleTests, ServerTests has its own private copy with a different prefix, and MenuTests rolls its own. Many tests also hand-write the same save_BUCKET_PROGRESS.json seeding line. I want one shared way to get a fresh data folder, optionally pre-seeded with progress, so tests stop depending on an unrelated test class and stop repeating the seeding.

Right now RaceTests calls LifecycleTests.NewDataDir() both for the player run and for FreshLevel's SKIDZ_DATA_DIR. In LevelFromLevelSelectIsRacedLapByLapToItsWin it then writes save_BUCKET_PROGRESS.json with ftue_done and max_level_completed by hand. CrashTests, EngineBootTests and CoreTests do the same thing with LifecycleTests. ServerTests and MenuTests each keep their own near-identical temp-dir code. Reaching into a test class for infrastructure is the wrong coupling. PlayerRun is the shared helper every player-driven test already uses, so the folder factory belongs there.

I'll add PlayerRun.NewDataDir with an optional progress string. Null means an empty folder; anything else is written verbatim as the progress save. The save file name stays the same. I'll delete the copies in LifecycleTests and ServerTests, make MenuTests.Dir a one-liner on top of it, and repoint every caller, including RaceTests' two spots. ServerTests' folders lose their "skidz-server-" prefix and become "skidz-"; nothing should depend on that prefix, but it's worth a check. This is a pure refactor, so the existing tests passing unchanged is the evidence. No new assertions are needed.